The data view model in the UI library no longer builds. The shared domain and base layers were renamed: the view model base class, the module constants and the permission helper moved from the Selratia names to Colibri names, and several folder-type, toast and module enum members were renamed. The library must also build for netstandard2.0, which lacks some async APIs this class uses. The data view should compile again and behave exactly as before: same folder loading, context menu, toasts and error reporting, and the same bounded, cancellable colour-inconstancy calculation across recipes.

Today `DataViewModel` derives from `SelratiaViewModel` and reports errors through `SelratiaModuleEnum.UiLibrary` and `SelratiaModule.ColorTools`. It filters custom properties with `principal.HasOneOfSelratiaPermissions`. Its folder switch matches `FolderTypeEnum.Measurements`, `QcJob`, `Brands`, `Cans`, `ColorQualityReportTemplate`, `Template` and `Undefined`, and its import and export toasts use `ToastrMessageTypeEnum.Success`. After the shared rename none of these names resolve. I move the class to `ColibriViewModel`, re-point the two module aliases at `ColibriModule`, and use `HasOneOfColibriPermissions`. I also map each enum case to its new member: `Measurement`, `QcJobId`, `BrandId`, `CanId`, `ColorQualityReportTemplateId`, `TemplateId`, `UnknownId` and `ToastSuccess`. Each switch case must keep routing to the same repository call, and `UnknownId` must still land in the "Wrong FolderType" branch that logs and calls `ShowNotLoading`. I also add the `SpectralPrediction` and `Standards` namespace imports, because types used here probably now live there. The compiler will confirm that.

The harder part is the colour-inconstancy loop. It uses `Parallel.ForEachAsync`, which does not exist on netstandard2.0. Falling back to the synchronous `Parallel.ForEach` and blocking on each async body would tie up pool threads. So I keep the async body as a `Func<LibraryRecipeDto, CancellationToken, Task>` and throttle it myself. A `SemaphoreSlim` sized to `parallelOptions.MaxDegreeOfParallelism` caps how many run at once, and it falls back to `Environment.ProcessorCount` when that value is not positive. Each recipe awaits `WaitAsync` with the options' token, runs the body, and releases in a `finally`. `Task.WhenAll` awaits all of them, and the semaphore is disposed once they finish.

The edge cases need care. `WaitAsync` sits outside the `try`, so a wait cancelled before it acquires never releases a slot it did not take. Once the token is cancelled, any recipe still waiting throws instead of starting. That matches the existing comment: the loop stops on cancellation, while other per-recipe failures are only logged inside the body and leave that recipe's `ColorInconstancy` unset. `Select` creates every task up front, but each one parks on the semaphore, so at most `degree` bodies run at a time. The body now receives `parallelOptions.CancellationToken` directly rather than a token supplied by the framework loop.

The context-menu callback used to be called statically as `JavaScriptViewModel.renderContextMenuCallBackWithMenuItems`. That member probably no longer resolves at compile time through what the new base class exposes. Casting to `dynamic` keeps the call working, at the cost of the compile-time check: a typo or a missing member would now fail at runtime inside the existing catch. On netstandard2.0, `dynamic` probably needs a Microsoft.CSharp reference, which I still need to check in the project file.

The same rename runs through the other view models, including the production assessment, colour quality wizard and thickness definition editors. So the base class and the permission and module helpers have to change consistently across the solution, or nothing links. I should search for any remaining references to the old enum members and `Selratia*` helpers outside this file.

Tests should pin down the throttle. With a small degree and slow bodies, concurrent executions must never exceed that degree. After cancellation no further recipe may begin. One recipe that throws must not stop the others from getting their value. A parameterised test over the folder switch should check that each renamed member still reaches the same repository, and that `UnknownId` and `TemplateId` take the error path. A smoke test should confirm the context-menu script call is still made.